When a docked panel's layout is saved without an explicit name, it can't be found again on load. The saved name should be built from the same form identifier that loading uses, so that saved panel layouts are restored instead of silently ignored.

Saving serializes the content into XML through an XmlTextWriter. When no name is passed in and a parent form exists, it builds a default name from the form's Name plus the content's Title, then runs it through XmlUtil.ValidXmlName. The existing comment already admits the flaw: loading keys off ConfigurationName, not Name. Wherever the two differ, the layout gets written under one key and looked up under another. The simplest fix is to build the save name from parentForm.ConfigurationName so it matches loading. I'm not changing loading to use Name, because ConfigurationName is probably the deliberate identity for stored configuration and may differ between instances of the same form type. I'll also rewrite the comment so it describes the matching behaviour instead of warning about the mismatch.

There are edge cases. Layouts already saved under the old Name-based key will no longer be found after this change. That probably only matters where Name and ConfigurationName actually differ. A null or empty ConfigurationName still needs a look. Explicit names passed by callers are unaffected. A test should save with an empty name, then load, for a form whose Name differs from its ConfigurationName, and confirm the layout comes back.